Several parts of the editor build a presentation model, fill in its values, and only then hand it to its view model. The view model makes what it shows (a menu item's caption, a drawn image, a thumbnail) when a value's Changed fires, so values set before the hand-over never reach it. The preview image, the image in the trim setting window, the thumbnails and the context-menu captions can come up empty. "Create image slot" suffers even when ordering is right, because its type is 0. Every value should reach its view model through its Changed, and the tests should prove it.

Today the preview, the trim setting window and the thumbnails create a model with new, set its fields, and pass the filled object to Construct. The thumbnail item even sets the image id in an object initializer before Construct. The view-model side reacts to Changed events: PreviewImageDrawPresentationModelLink.ImageData, ImageDrawPresentationModelLink.ImageData, ThumbnailItemPresentationModelLink.DisplayThumbnail and MenuItemPresentationModelLink.Type are where it builds what is displayed. Values set before the model is announced fire no events that anything listens to, so the view model never builds its image or caption.

The cleanest fix is to reverse the order everywhere: Construct first, then assign. This applies to RectDraw in the preview, the affine transform and draw area, the background colour, guide lines, the trim window's image draw, and the thumbnail's Show. PreviewDrawing.RectDraw probably needs the Construct delegate passed in, so it can announce the rect before colouring it. The alternative is for each link to read every property when it is created. I'd rather not do that. It duplicates each Changed handler in a second path, and the two can drift apart. Keeping one path, the Changed, means a value is displayed the same way whether it arrives first or later.

One case is not about order. MenuItemPresentationModel's type_ starts at 0, and TypeCreateImageSlot is 0. Setting that type is a no-op, so no Changed fires and its caption is never made. Starting type_ at -1, a value no real type uses, makes every assignment count as a change. Other defaults may hide the same trap: a bool that starts true, or a colour that starts transparent. Those still need a look wherever the view model relies on their Changed, but the tests below only pin the cases named.

The trim window needs care in the test. The test used to call floating.Trim() and then reach into floating.TrimSettingWindow. The window is probably opened modally through its link now, so afterwards it is already closed and null. The test has to do its work while the window is open. I'll register a callback on "PreviewFloatingMenuPresentationModelLink.TrimSettingWindow" through editor.ShowModally. Inside it, the test records the rect-draw count, the ImageData fire count and IsEnableClear. It then drags the top-left handle a quarter in, records IsEnableClear again, and calls Ok. The assertions move after Trim(). These stay as before: 9 rect draws, clear disabled before the drag and enabled after, the window gone, and slot.Trim equal to 0.25, 0.25, 0.75, 0.75.

What the tests should pin down, using the editor's Fired counter:
- The preview's image draw fires PreviewImageDrawPresentationModelLink.ImageData at least once. The number of redraws is not the point, so I only assert nonzero.
- After the right-click menu opens, MenuItemPresentationModelLink.Type fires exactly once per item in menu.MenuList. That catches both the ordering and the zero-type default.
- In the trim window, ImageDrawPresentationModelLink.ImageData fires exactly once at open.
- In the thumbnail test, DisplayThumbnail fires twice, once for each of the two opened images.

Exact counts matter here. Firing more than expected would mean a model was announced and then rebuilt. Firing zero is the bug itself.